In the UC_Result control's constructor, the four result-to-visibility converters are held in locals named _vconv1 through _vconv4. The numbers don't say which converter handles which result, so a reader has to match each one back to its resource key and DesiredType. Name them after the result each one drives, so the setup reads clearly and a mismatch is easy to spot. Behavior must not change.

The constructor calls InitializeComponent, then uses FindResource to fetch four ConvResultToVisibility instances by key: ConvPassVisibility, ConvFailVisibility, ConvErrorVisibility and ConvReportVisibility. It sets each converter's DesiredType to the matching sharedData.CheckResults value (Pass, Fail, Error or Report). Today the locals are numbered, so nothing in the name ties, say, _vconv3 to Error. A swapped assignment would look just as correct as a right one. I'll rename them convPass, convFail, convError and convReport. A loop or a dictionary over keys would be more machinery than four lines need and would make the XAML lookup harder to follow, so I'm not doing that.

The variables are method locals, so nothing else in the file or project refers to them. The resource keys, the `as` casts and the DesiredType values all stay exactly as they are. The cast can still return null if a resource were the wrong type, but this rename neither adds nor removes that risk, so I'm leaving it alone. No test change is needed. Any existing check that each converter's DesiredType matches its resource key should still pass.